When an employee's Uid is set but the login id and user name are empty, the group holding Uid, user name and login id is skipped during serialization, so the Uid is lost. Separately, if loading an employee's payroll-category prices fails or is cancelled, the pending load never finishes and stays "loading". Both should be fixed so data survives round trips and failures reach the callers.

The mask builder sets bit 128 only when _UserLogidId or _UserName is non-null. The comment says that one bit covers Uid, user name and login id as a group, so an employee with only a non-zero _Uid gets no bit, and the Uid is never written or read. I'll also set the bit when Streaming.GetValueOrDefault(_Uid) is non-zero. I take that helper to treat a default or zero Uid as unset, but I should check that. Adding a separate bit for Uid is not an option, because the group is read as one unit and the layout would change.

In the price loader, the continuation reads r.Result straight away. A faulted or cancelled query then throws inside the continuation, t is never completed and tcs stays set. Awaiters hang and IsLoading stays true. I'll check IsFaulted or IsCanceled first, clear tcs, and forward the inner exceptions or the cancellation to t. Tests should round-trip an employee with only Uid set, and check that a failing query faults the task and resets the loading state.